Model property IDs in the Latte model are spread across different nested holders, such as LatteModelGuid.CalendarDays.Properties and PID.ReportUser. The calendar-days type should take its CalendarYear sub-item property ID from the same per-type constants that the other model types are moving to, so every ID has one consistent source.

Right now the CalendarDays type's constructor registers CalendarYear as its sub-item property through AddModelItemPropertyType, marking it true, false. It then sets SimpleSubModelItemPropertyTypeId. Both calls use LatteModelGuid.CalendarDays.Properties.CalendarYear. CalendarDayType, CalendarDay and the report user class are all switching to per-type constant classes in FenteNor.Latte.Model.Constants. If this file keeps the old GUID path, it becomes the odd one out, and it could drift if the old holder is retired.

So I import FenteNor.Latte.Model.Constants and use CalendarDaysConstants.IdCalendarYear in both places. The registration and the simple sub-item ID must stay the same value. If they differed, the simple create, get and remove calls would miss the registered property. I need to confirm that IdCalendarYear carries the same ID value as before, because persisted data probably depends on it. A test should check that SimpleSubModelItemPropertyTypeId equals the registered CalendarYear property type's ID, and that existing calendar-year sub-items still resolve.